The notes-master conversion has several routines that write the children of a list level's a:defRPr: a colour fill taken from the named text or paragraph style in styles.xml, then the shadow and fonts. The routines for the later notes levels, ty and uf, each carry a full private copy of this lookup. Any fix made to one level can silently miss the others. I want every notes level to share one implementation so they cannot drift apart, and the generated notesMaster XML must stay exactly the same.

Today ty and uf each do the same work. Each fetches styles.xml as an external data source and returns with nothing written if it is missing. It then looks for a style by name, trying textId first and then ParId and skipping empty names. For each name it walks descendants with name filter 4 and compares the attribute at atom 40 in namespace 6. It takes the first match. From that style it scans child elements at atom 84 and reads the attribute at atom 135 in namespace 71. The colour is the part of that value after "#". If the colour is non-empty it writes a:solidFill with an a:srgbClr val, and in every case where a style was found it finishes by calling un with the found node. The two bodies match each other line for line, and their doc comments are identical too.

The problem is duplication, not wrong output. Each notes list level got its own copy of the same routine. Any change to the lookup now has to be repeated by hand, or the levels begin to produce different run properties. tr already does this job for an earlier level. I expect its body to match these two, but before I rely on that I must check it statement by statement. It has to use the same data-source URI, the same name filter and atom indices, the same textId-then-ParId order with empty names skipped, the same colour handling, and the same trailing un call. If anything differs, delegating would change the output for the later levels, and that is not acceptable here.

Once tr is confirmed identical, ty and uf each become a one-line forward to tr with the same arguments. I keep their names and signatures instead of deleting them and repointing their call sites. The call sites are elsewhere in this converter and still expect separate methods per level. Forwarding keeps the change small and easy to review, and it leaves one place to edit later. Collapsing the callers could be a later step, but it touches more code for no gain in behaviour. The doc comments shrink to a short note that the method is as tr for the next notes level. The longer description then lives only on tr, so it cannot disagree with itself.

A few edge cases have to behave exactly as before, and tr must handle them the same way. The context parameter is not used by the current body, so passing it through does no harm. If styles.xml is missing, nothing is written. If no style matches either name, nothing is written, not even the un output. If a style matches but has no colour attribute, the fill is left out but un still runs. SubstringAfter returns an empty string when there is no "#" in the value. A colour written without "#" therefore produces no fill today, and it must keep doing so.

Nothing else should need to change. The call sites of ty and uf stay as they are. I should also look for further per-level copies of the same body nearby that could forward to tr in the same way, but only after checking each one against tr.

Tests should convert a notes master and compare the a:defRPr children for every level before and after, byte for byte. The cases to cover are: a textId that matches a style with a colour; an empty or unmatched textId that falls back to ParId; neither name matching; a matching style without a colour; a colour value without "#"; and styles.xml being absent. Together these confirm that the levels served by ty and uf now come out the same as the level served by tr.